When the leakage current test hits an equipment error or a communication failure (L02), the error text is chosen using the supply-voltage field as its index, and the failure code overwrites the AC leakage reading. The right message should appear, and real readings should stay intact.

Right now the LC routine picks its message with msgsErro[resultado.resultadoLC.vAlim] whenever aguarda == 2. vAlim is supposed to hold the measured supply voltage, which the new indicator panel displays. Once it carries a real voltage, that index points to the wrong entry or past the end of the table. The communication-failure branch is also off. It sets aguarda = 3 and stores 3 into medidas[numero_medidas].ifugaCA, so a fake current ends up in the result and in the reports. It probably also bypasses the message path.

I'll keep the error code in pai.comunicacao.codErroRecebido, which belongs to communication state and not to the results. The L02 branch will set that code to 3 and aguarda to 2, so it uses the same message-and-return-false path as equipment errors. I still need to check that codErroRecebido is filled in when the equipment itself reports error 2, and that nothing else reads vAlim or ifugaCA as an error code. A test should force an L02 failure and then check three things: msgsErro[3] is written, the routine returns false, and vAlim and ifugaCA stay untouched.